The console tests do not say what happens when only an OEM name such as "Canon" is set. The console should still show a standalone installation and report no licence. The about-data test also expects the wrong no-licence text for the licence level. It should expect the resource the console actually produces, so that the suite matches real behaviour.

The licensing code now gets its CentralUI interface by creating the object directly, not by asking Marshal.GetActiveObject for a running "CentralUI.CentralUI.1". Because of that, the about data that UserControlLicensing hands back probably comes from the capture settings rather than the native security manager. The existing test expects Text("Enum_LicenseLevel_NoLicense") in the first slot, but the no-licence level comes out through Text("Enum_LicenseLevel_none"). I am changing that expectation and renaming the test after the capture settings. The rest of the array stays as it is: standalone installation, version info, then five empty strings.

Nothing covers the case where only an OEM name is configured. I am adding a test that calls KAdminServices.SetOEMName("Canon") and starts the console. It checks that labelStateValue shows the standalone installation type. It then opens the licensing view and checks that CurrentLicenseState is TheLicenseState.NoLicense. This pins down that branding alone grants no licence level. The test should dispose the form through the using block, as the neighbouring tests do.